Two P/Invoke declarations in the interop code do not match their native counterparts. GetDeviceCaps returns a native int but is declared as returning a 64-bit value, so callers can read garbage in the upper bits. LASTINPUTINFO is a class passed to native code without an explicit layout. Both should match the native signatures so that DPI queries and idle-time detection return correct values.

The GetDeviceCaps import declares a `long` return, but the native function returns a 32-bit int. On x64 the return register's upper half is not defined by the callee, so the managed value can contain junk above the real capability number. I'm changing the return type to `int`. Callers that store or compare the result as `long` probably still compile through implicit widening, but I still need to check each call site. Any that cast or depend on the old type should be tidied up.

LASTINPUTINFO is a class, and its doc comment says field order must match the native struct because Marshal.SizeOf and the native call rely on it. Classes default to auto layout, so I'm adding StructLayout(LayoutKind.Sequential) to guarantee that order. A test should assert that SizeOf equals Marshal.SizeOf of the type and that a GetLastInputInfo call succeeds.